In the two methods that launch PaDok, the synchronous command execution and ExecuteCommandAsync, the local variable holding the path of the temporary XML command file is called sPoRDFilePath, and its companion flag is bTempPoRDFile. "PoRD" means nothing in this context. The file is simply the command file that PaDok receives through its /cmdFile argument, and the names make that harder to see when reading or maintaining the code. Please give these locals names that say they hold the command file. Behaviour must stay exactly as it is.

Both execution paths write or receive a command file and pass it to PaDok with /cmdFile. In the synchronous path the XML document is saved with Path.GetTempFileName(), a named event is created, and PaDok is started. The loop then waits until the event is set or the process exits. After that the file is deleted in a try/catch at the end. In ExecuteCommandAsync the path either comes straight from sCommand when bCommandFile is true, or is a temp file that bTempPoRDFile marks as owned. For a temp file, deletion moves to padok.Exited and the flag is cleared, so the cleanup at the end of the method does not remove the file while PaDok is still reading it.

The only problem is the name. "PoRD" is unclear, and it hides the one thing the variable holds, which is the path of the command file. Readers have to match it against the "/cmdFile" argument to understand it. I'll rename sPoRDFilePath to sCmdFilePath and bTempPoRDFile to bTempCmdFile. The new names match the argument name, the sCmdEventName local that already exists, and the comment that already speaks of "the temp command file".

I thought about also making the two methods quote the path the same way. The synchronous one builds "/cmdFile:\"{0}\"" by hand, while the async one calls QuoteArgument. I'm leaving that difference alone because this task is a pure rename. Changing the quoting would change the command lines PaDok receives, and that should be reviewed on its own. For the same reason I'm not touching the message strings, the error codes, or the doubled assignment of PADOK_ERROR_UNKNOWN in the async method.

The delicate spot is the anonymous delegate attached to padok.Exited, which captures the local. After the rename it has to capture sCmdFilePath, so the closure still deletes the same file. bTempCmdFile still has to be set to false right after the handler is attached, or the final cleanup would delete the file under the running process. I also need to make sure every use in the final cleanup block, the guard and the File.Delete call, is renamed consistently. A missed one would either fail to compile or point at a different variable.

These names are private locals, so callers and anything else in the project are unaffected, and no other file needs to change. I'll still search for leftover "PoRD" text in comments or in other parts of this file, and fix any that I find so the terminology stays consistent.

No behaviour changes, so a test only needs to hold the existing behaviour in place. For the synchronous path, a temporary command file should exist while PaDok runs and be gone afterwards, including when PaDok exits without signalling the event. For the async path, a temp file should survive the method's return and disappear after the process exits. A caller-supplied command file, where bCommandFile is true, must never be deleted. The arguments should still read /cmdFile followed by the path, with /svc appended in service mode. A clean build confirms that no old name is left behind.